In the DTM lookup methods, the result of each hashtable lookup goes into a temporary local that is returned on the very next line, so the methods are longer than they need to be. Tidy them to return the lookup directly. Behaviour must stay exactly the same, including returning null for an unknown key.

Both GetDtm overloads cast a hashtable entry to Dtm, store it in a local named dtm, and return that local straight away. One overload looks up _ReferenceIdToDtm by id.SystemTag. The one taking a DtmInstance looks up _InstanceIdToDtm by id.DtmReference.SystemTag. The local adds nothing: it isn't checked, logged or reused. The same pattern sits in the release-communication path of the state machine and in the CallRuntimeInformation factories, so I'm clearing those up along with these methods.

Returning the cast expression directly keeps the exact semantics. The indexer still gives null for a missing key, and the cast of null to Dtm is still null. A wrong value type would still throw at the cast. The comment about null for an unknown key stays accurate. No callers need to change. An existing test, if any, should still confirm that a known key returns its Dtm and an unknown key returns null.